The test suite sets up a signed-in guest in the lobby in four or five different ways. Each way applies the game configuration a little differently, and some patch in data the fake server leaves out. The collections tests go further: they overwrite the first room's collection with invented items (shell, pearl, crown) and an invented reward. They should instead exercise the room's real collection and reward as the popups read them. The aim is one shared lobby setup that every suite uses, so the tests stop drifting apart and reflect what the game actually loads.

Today the collections tests start from WiredScene.InLobby. That helper registers a guest, fetches and applies the game configuration and restores player storage, and it also wires an audio manager and a screens container with a lobby screen. Island then fetches the "dev_first" room and replaces its CollectionsSpawnProbability with three invented entries. Shell and pearl are common and crown is rare. It also sets CollectionReward to a flat coin reward. The doc comment states the reason: the fake fetcher's rooms carry no collection. So these tests exercise data that never comes from configuration, and they hard-code a room alias that other suites reach through BingoLobby[0].Alias.

The wider problem is duplication. BingoTests.EnterRoom, SlotTests.LoadMachine, Lobby.Enter and WiredScene.InLobby each repeat the same sequence: register, get configuration, assign ContextLogic.GameConfiguration, ApplyGameConfiguration, ApplyPlayer, Restore. Each one adds its own extras, such as Slot.SetUp, a PopupsManager, ads and payment init, screens, or FillGameConfiguration patching boosters, achievements and bets. I want all of them to call a single GameHarness.InLobby. The fake fetcher's configuration should then be complete enough that no suite patches it. That means the first room needs a real collection, which the new Island doc comment describes as a common compass and a rare map, plus that collection's reward. I still need to confirm that the shared setup covers everything WiredScene.InLobby used to wire. The console tests still use WiredScene popups after calling it, so the audio host and lobby screen probably need to live in the shared helper.

I prefer this over keeping a per-test override in Island. An override would keep the collections tests passing, but it would leave them blind to the real room data and keep a second source of truth next to the fetcher. With the room taken from the lobby, Island shrinks to fetching BingoLobby[0]'s configuration and setting ContextLogic.IslandConfiguration. The Rare constant then has no use and goes.

The scenario needs new numbers. Before, three shells and two pearls left one item missing, and the crown completed the set with three common spares. Now four compasses leave the collection incomplete, one map completes it, and the common spare count is still 3. That works if a complete set needs one compass, which I need to check against the room data. Afterwards the trades should bring the map count to 2, and a reroll should take it back to 1. The balance assertion of 533 stays, so the room's collection reward and the trade prices have to produce the same total as the old 500-coin reward did. That needs checking against the fetcher's room. In the refused-purchase test, the only kind in storage is now the compass, so the collections count becomes a single entry instead of 2. Spares should remain 3 and coins should remain 3.

The edge case I care about is that refused trade. With a -40 coin reward, the first 10-coin trade exceeds the remaining balance. Nothing may be taken or granted, including after the purchase-failed popup closes and a frame runs.

The tests should pin down five things. Completion depends on the rare item, not just on item count. The spare count by quality is right. Trading consumes spares, pays coins and grants the rare item. A reroll returns the shown items. A refused trade changes neither spares, nor stored collection kinds, nor balance. The other suites need their helpers replaced by the shared setup as well.